After switching the UI language, the tree view on the right-hand panel of the main window is resized to fit that panel. It comes out with the wrong size: sometimes too big, so it gets clipped. It should fit inside the panel's visible area, keeping the intended margin.

When the language changes, the handler sets the thread's current culture to the UI culture, closes the settings drop-down and saves "UILanguage". It then sizes treeView1 from splitContainer1.Panel2.Width and Panel2.Height, minus a 12-pixel margin for the width and minus the tree's top offset plus 6 for the height. Those are the outer bounds of the panel. If the panel has a border or scrollbars, its client area is smaller than that, and the tree overflows by that difference. Child controls are laid out in client coordinates, so ClientSize is the correct reference. Switching to Panel2.ClientSize.Width and ClientSize.Height keeps the existing margins and only changes the base they are taken from.

I could use Dock or Anchor instead, but that changes how the form lays out everywhere. I'd rather keep this fix small. Any other code that sizes the tree, such as a resize handler, probably needs the same check. A test should check that after a language switch the tree's bounds lie within Panel2's client rectangle.